The reserve-funds order view model looks up states and typical operations by names that do not match the current system-name constants. New orders and new restriction items get no valid "actual" state, and the typical-restriction selection operation does not resolve. This affects saving and the selection of typical restrictions. The view model should use the current state and operation names so that lookups succeed again.

The view model resolves a few metadata objects by system name. When it creates the ReservFundsOrder and when it adds a new restriction item, it sets State through ApplicationStates.FindBySystemName(StateSystemName.ActDoc). The SelectTypicalRestrictionTypicalOperation property lazily calls RTypicalOperation.GetOperation(TypicalOperationSystemName.SelectTypicalRestriction). The sibling document view models are being moved to the current naming. Examples are NaturalClientCard, OSP_RECORD_LIST, and NaturalClient and LegalClient for metadata types. So ActDoc and SelectTypicalRestriction probably no longer name the intended entries. The state should be StateSystemName.Actual and the operation should be TypicalOperationSystemName.TYPICALRESTRICT_TABLE.

I am only swapping the identifiers at the three call sites and leaving the surrounding logic alone. That logic includes the lazy null-check caching of the operation, setting SourceID from ScriptState.EMID, and adding to Restrictions, which triggers AccountList_CollectionChanged. Both state assignments must move together so the order and its items end up in the same state. The cached operation field only holds null until the first successful lookup, so a missing operation will keep returning null. Any can-execute code that uses it still needs a look. A test should check that a newly created order and a newly added restriction item each get a non-null state whose system name is Actual. It should also check that the select-typical-restriction operation resolves to a non-null object.